Check results never get saved when the database server treats table names as case-sensitive. The insert names the table `checks` in lowercase, but the table is `Checks`, so the insert fails there. Results should be recorded on such servers the same as on others.

The code builds a MySqlCommand with an INSERT into `checks`, with CheckTime filled by NOW() and the other columns bound as parameters such as @ServerId. MySQL table names map to files, so whether `checks` and `Checks` resolve to the same table depends on the server's platform and lower_case_table_names setting. On a case-sensitive server the lowercase name does not match the real table, so every insert fails and no check results are stored. The fix is to spell the table name as `Checks` in the command text.

I am not changing the server setting or renaming the table, because either would push a deployment requirement onto every user. Other queries in the file or project that use `checks` in lowercase probably need the same fix, and I still need to look for them. A test should run against a case-sensitive server and confirm the row lands in `Checks`.